The Kafka data broker model classes carry redundant explicit casts, such as lambdas wrapped in Func casts and `this` cast to IUndoManagerProvider. These make the code noisy and hard to read. It should be cleaned up so it reads like ordinary C#, with no change in behaviour.

In this mapped-value class, the stale-attribute check wraps its lambda in an explicit Func<IAttribute, bool> cast before passing it to FirstOrDefault. The constructor also casts `this` to IUndoManagerProvider when it creates the UndoAware<string> for _remoteName. Neither cast does anything. The generic argument on FirstOrDefault already fixes the delegate type, and the class is usable as an IUndoManagerProvider, since it converts to one implicitly. So I drop both casts and keep the explicit type argument. That argument is what keeps the Zenranix.Modeler.Integration.DataContract.Schema.IAttribute overload unambiguous against the local IAttribute names.

The same cleanup goes across the sibling Kafka classes: the entity source, the published resource and its attributes. Some casts stay for now, such as the ones with a null AttributeIdentifier or EntityIdentifier, where the null literal needs a type. Nothing should change at runtime. The existing tests are enough to pin that down: a renamed or missing schema attribute should still be reported, and the remote name should still start empty.